When the character carries an object, its arms cross over: the left hand reaches to the grip point on the character's right side and the right hand to the left side. Each hand should grip its own side so the carry pose looks natural.

Right now the carry code computes a grip center in front of the character and half the grip width. It then calls Reach for left with center plus transform.right times half, using a hint point out to the right. It calls Reach for right with center minus that offset and a hint on the left. Since transform.right points to the character's right, each arm is sent to the opposite side, and the elbow hints are swapped the same way, so the arms cross. The fix swaps the signs so that left targets center minus right times half with a hint at minus right, and right uses the plus side.

I keep both the target and the hint on the same side. Flipping only the targets would bend the elbows the wrong way. The handle visuals already use negative half for leftHandle, which fits the corrected hand placement. A test should check that the left hand's target lies at a negative dot product with transform.right relative to center, and the right hand's at a positive one.